In the phy_gao_091 experiment script, some members the class's own code relies on are not declared. There is no stored press-down position for dragging along Z, and no lists recording the left and right light positions. The project cannot compile until these exist, and the drag and reset behaviour depend on them.

The partial class phy_gao_091 already has IsMoveZ, IsMoveZByZ, DownSliderValueZ and Slider_Z for Z-axis movement of MoveObj. Other code in the class probably reads and writes a Vector3 DownPosZ when a drag starts. It probably also uses RecordLeft and RecordRight next to ListLeftLight and ListRightLight and the existing RecordLeftMats and RecordLeftMats_a gradient lists. None of these three are declared, so the compile fails. Other partial classes across the project have the same gap and get the same kind of fields.

I'll declare DownPosZ next to the other Z-drag fields, and RecordLeft and RecordRight as new List<Vector3> beside the material lists. Initialising the lists inline follows the neighbouring fields and avoids a null reference if something adds to them before any setup runs. They stay private, like the neighbouring IsMoveZ flags and material lists, so no inspector wiring changes. I still need to check each call site to confirm the types match how the fields are used. A test should confirm the project compiles and that dragging along Z and resetting the lights work as expected.